The program's startup always registers the Windows CE memory status provider. That provider relies on Windows CE's own API, so startup breaks, or memory reporting misbehaves, when the program runs on a desktop system. The program should start on any platform and report memory status only where Windows CE supplies it.

At startup, Main calls TurnOffChineseInput and then always passes a new Evlevex.Memory.StatusCE to Evlevex.Memory.Checker.RegStatus. The memory figures come from Windows CE's API, so on any other platform that registration probably fails or returns nonsense. I want to guard the call with Environment.OSVersion.Platform == PlatformID.WinCE and register nothing anywhere else. A desktop provider is an option, but there isn't one, and the requirement is only that nothing is reported off CE. I still need to check that Checker behaves when no status is registered, so that later queries don't dereference a missing provider. I also want a short comment at the call saying why it is conditional.

In the same file I'm adding a `Tools = SmartDeviceGUI.Tools` alias. The new partial Program file already imports SmartDeviceGUI.Tools for AppModeSelector, and the alias lets this file refer to that namespace briefly. A test should pin down two things. On a non-CE platform, Main has to get past this point with no provider registered. On CE, StatusCE must still be registered exactly as before.